The plant link code in the reporter still uses the old enum member names for class types and link status, such as ClassType.Pid/Piping and Status.Undefined/Ok/Error. The shared enums now use different names, so this file no longer builds against them. It needs to compile against the current definitions and keep the same behaviour: P&ID links resolve to the P&ID database, piping links to the piping database, and the link status is reported correctly.

Right now the reset path sets _status.Status to Status.Undefined. The database lookup switches on ClassType.Pid and ClassType.Piping to return _prjMng.PidDatabase or _prjMng.PipingDatabase. Initialization sets PluginUtils.PlantLink.Status.Error when no database is found or the earlier check fails, and Ok once the ExtensionClassLink is built. The shared enums now call these values PID, P3D, NotInitialized, Fail and Success. Other code is being moved over the same way, for example the calculations handler now uses ClassType.PID/P3D and CalculationStatus.Fail/NotInitialized. So I map each old name to its new one one-to-one and leave the logic alone. The default branch of the switch and the exception handling stay as they are.

PlantLinkConfig now probably resolves ambiguously, because the namespaces imported here also carry similar names. So I pin it with a using alias to FenroNor.PlantProjectConfig.Configs.PlantLinkConfig, the same way the plant link manager does. A test should check that a PID config gets the P&ID database, a P3D config gets the piping database, a missing database gives Fail, a built link gives Success, and a reset gives NotInitialized.